The recruitment screen uses recruitment rules for a fresh set of terms, wage clamping, and sanitizing the hours, days-off and role choices. The rules class does not provide these yet, so the screen cannot build. Add them so edits to the draft terms always stay within valid ranges.

The recruitment modal in StudyHud reads the current terms with RecruitmentRules.Current. Its salary plus button and its option callbacks call ClampWage, SanitizeHours, SanitizeHolidays and SanitizeRole. They write the results into dailyHours, weeklyDaysOff and targetRole. RecruitmentRules has Normalize and Current but none of these helpers, so I add small static helpers next to them. The wage is clamped between MinimumWage and MaximumWage with Math.Clamp. ClampWage takes the save as a parameter to match the call site, though the bounds don't depend on it yet. Hours clamp to 4–10 and holidays to 1–4. The role clamps to the valid indices of TargetNames, so a stale dropdown index can't go out of range. Defaults just returns a new RecruitmentTerms.

I keep these as separate one-line helpers instead of sending every edit through Normalize. The UI changes one field at a time and shouldn't rebuild the whole terms object. I still need to check that these ranges match what Normalize enforces, so a draft that is saved and reloaded keeps its values. Tests should pin the clamp edges: 3 and 11 hours, 0 and 5 holidays, a role of -1 and one at TargetNames.Length, and a wage beyond both bounds.